The shared helpers for checks, grid styling and validation now live directly under the GARLADOR namespace instead of GARLADOR.BLL or a standalone Validation namespace. This report screen still points to the old locations, so it no longer builds and cannot set up its grid.

Right now this report form brings in a `Validation` namespace through a plain using directive. It also calls `BLL.ClsGeneral.DgvSetting(dgvReport, false, "", "SNo")` before hiding the AllRxId and IsAccepted columns and setting SNo to 30 wide. In the other screens, `ClsGeneral` is now reached as `GARLADOR.ClsGeneral`, and `Validation` is imported with `using static GARLADOR.Validation`. That means Validation is now a type and no longer a namespace, so both references here are stale. The right fix is to change this file to match: import Validation's members with a static using, and call `ClsGeneral.DgvSetting` unqualified.

The form lives in `GARLADOR.Reports`, so the bare name resolves through the enclosing `GARLADOR` namespace. It should find that class before anything that `using GARLADOR.BLL` brings in, and `using GARLADOR.BLL` stays because other BLL types are probably still used. I considered an alias like `using ClsGeneral = GARLADOR.ClsGeneral`, but it isn't needed here. Unqualified calls to validation helpers elsewhere in the file probably still need a look to confirm they resolve through the static import. For testing, the project should build, and the report should still show the grid with those columns hidden and SNo at width 30.